The dunning dialog (MahnwesenDialog) no longer compiles against the current shared libraries, so the dunning module cannot be built or opened. It still uses the old licence type names, an unqualified document-kind value for the contact person picker, and the older way of opening the print preview for reminders and dunning letters. It should build again with no change in behaviour. Users should still be able to open the dialog, preview or print payment reminders and dunning letters, send them by e-mail, and see the partner's account number in the preview title.

The dialog sets up its base form with a licence type and a form code. The parameterless constructor passes LizenzTyp.Unbekannt. The working constructor passes Finanzbuchführung combined with Fakturierung. Elsewhere in the solution the same base call now uses CallaTia.LizenzTyp.RW, for example in KassenbuchFormular and StandardbuchungDialog1, so the enum members were probably renamed. I map the old names onto the current ones: Null for the designer constructor, and RW plus WaWi for the combination. I keep the form codes "00" and "24" as they are. I only want the names to match the enum again. Nothing else in that call changes.

The contact person picker gets BelegArt.Neutral. AnsprechpartnerPicker now types its BelegArt property as GeschäftspartnerModul.BelegArt, an enum that so far has only Neutral. The bare name BelegArt probably resolves to a different type, or is ambiguous, inside this file's usings. I would rather write the full namespace at that one spot than change the usings. Changing the usings could quietly redirect other names in a large file. The value stays Neutral, so the picker still offers the same contact first.

The four places that open PreviewForm all use form 9 with the same parameters: user, the numbers 9, 1, 1, 0, the parameter list, null and the mail header. Two show the preview modally and two add it as an MDI child. The eight-argument form no longer fits the constructor. Belegdruck still uses a six-argument form, so the class has more than one constructor. The one that takes the mail header now wants one more trailing argument. I pass null there, because the dunning letters have nothing to offer for it and null probably keeps the old behaviour. That still needs a check against what the constructor does with a null in that position. The mail header is sometimes only built when sending by e-mail, so mail can also be null. That path must keep working as before.

The dialog also relies on the partner class for KontoNr in the captions, for the dunning level and the date of the last letter, and for the blocking flag and grace days. Those members are arriving in Geschäftspartner at the same time: MahnStufe gets a setter, and MahnungDate, SaveLtzMahnung, Mahnsperre, MTag1 to MTag3 and MahnRhyt are added. For this file I do not expect further edits, but the remaining build errors will tell.

A test should pin down that the module builds. The dialog should open through both constructors. For a partner with open items, the preview should show form 9 with "Zahlungserinnerung / Mahnung: " or "Mahnung: " followed by the account number. A letter sent by e-mail should carry the header with the dunning level, and the saved dunning level should match what was printed.